In the guest info window, the paging buttons for the order history and the points history do not update when the page changes. After moving forward or back, a button can stay enabled on the first or last page, or stay disabled when more pages exist. The buttons should re-read their enabled state every time the visible page changes. A test should lock in that the view model tells its bindings the paging commands changed.

The model's page helpers, ShowOrdersHistoryPage and ShowPointsHistoryPage, slice the history into a new ObservableCollection. They raise change notices for the index and the view collection, and nothing else. The buttons are bound to OrderGuestInfoViewModel's Up/Down…IndexViewCommand properties, and no one tells the bindings that those commands changed, so WPF never re-evaluates whether they can execute. That is the cause of the stale buttons. The fix is to have each page helper also raise notices named after its two command properties, using nameof on the view model type so the names follow any rename. This depends on the view model forwarding model property notices to its own PropertyChanged once its Model is set. The test relies on that forwarding, and I should confirm it when I run the test.

In the existing order-history paging test, I create an OrderGuestInfoViewModel, assign the model through BaseViewModel.Model, and record every property name it raises. After paging up twice, I assert that both order-history command names appear. The points-history helper gets the same two notices, but this test only pins the order side. Both the first and the last page go through the same helpers, so no boundary case is left out. A using directive for the ViewModels namespace is needed in the model file.